The time charter sheet's view model holds only the sheet and the focused port row. The bunker, charter party and port rotation controls expect more from it. They need to read the sheet and its rotation, edit head and sub charter party dates, durations, fix types, hire periods and accounts, mark bunker prices and consumptions as edited by hand, and answer questions about port rows (fixed, first, add row, insertable, draggable). They also need to set the focused port's arrival and departure. Without this the controls cannot work against a time charter sheet.

Today the view model for the operation sheet exposes little more than `Sheet` and `FocusedPortIndex`. The time charter controls talk to their view model through a wider surface. It covers bunker flags, charter party edits, account handling and port row queries, and none of it exists here. The supporting types are gaining what these members need. The sheet gets `HeadCp`, `SubCp`, `GetCp`, `Route` and `BunkerExpense`. Port items get `SyncId`, `Arrival`, `Departure` and `IsAddPortItem`. The charter party gets `FixingInformation`, `Duration` and `MultiItems`. So my job here is the view model layer that connects them.

I keep every member except `IsBunkerPriceLocked` a thin delegation to the sheet and add no other state beside it. `Model` and `TimeCharter` both return `Sheet`, and `GetRotation` returns `Sheet.Route`. `Route` builds a new `TimeCharterRotation` on each call, but it wraps the live port collection, so its first and last port always match the sheet. For charter party edits I route through `Sheet.GetCp(cpType)`. That way the head/sub split lives in one place: the sub, sub CP, owner and time charter out sides read the sub charter party, and every other type reads the head one. Mirroring that mapping in the view model would let the two drift apart.

Several members are deliberately empty or constant. Nothing here keeps the edited bunker values, so `CancelBunkerExpenseChange` has nothing to restore. No account list is loaded, so `CheckAndSetDuplicatedAcountNameInfo` and `ApplyDuplicatedAccountsId` do nothing and `IsExistDuplicatedAccountName` returns false. `SetCurrentAccountDataCp` takes either a plain string or an `AccountInfo` and stores its name; any other value clears the account. The bunker change hooks only raise the sheet's `IsUnitPriceModified` or `IsConsumptionModified` flag. A lumpsum consumption toggle counts as a consumption change.

I want the edge cases to fail quietly rather than throw. `IsFixedPort` returns false for a null sync id before it scans the ports. It relies on the port item's `IsFixedPort` flag, which I still need to check on the item type. `InsertHireItem` clamps the index between 0 and the period count. `DeleteHireItem` ignores an out-of-range index. `ChangeEndDate`, `CalcDateForList` and `PlusDateForList` use `ElementAtOrDefault` and skip a missing row. `UpdateDeliveryPort` and `UpdateRedeliveryPort` do nothing when the rotation is empty. They keep the existing port when the charter party's port is not a concrete `Jaldevo.Types.Port`. Date setters take `object` and cast with `as DateTime?`, so a non-date value clears the field. All the result-returning methods return `Result.Valid`.

For port rows, the first port of the rotation is the delivery port and must stay put. `IsInsertAllowed` therefore refuses the first row. `CanDrag` refuses both the first row and the add-port row. `GetPortIndexBySyncId` returns -1 when no port matches. `CalcDateForList` writes the arrival and `PlusDateForList` writes the departure, both of the row at `FocusedPortIndex`. The names suggest calculation, but for now they only assign.

A test should pin these down. `ChangeDuration` on an owner-side type must land on `SubCp`, while the same call on a head-side type must land on `HeadCp`. Inserting a period at a large index must append it. Deleting at -1 must leave the list unchanged. `IsFixedPort(null)` must be false. `CanDrag` must be false for the first port and for an add-port row. After `OnBunkerExpenseQuantityChanged`, `IsConsumptionModified` must be true and `IsUnitPriceModified` untouched. Setting arrival with the focus past the last row must change nothing.